In the document model builder, the lookups that set a standard metric's value and weight dimension ids store their results in locals called dimensionItem and dimensionItem2. The names say nothing about which purpose each one holds. Readers have to reread the predicates to tell them apart. The locals should be named for what they hold, and behaviour must not change.

The code calls SingleOrDefault on standardMetric.Dimensions twice, once for DimensionPurpose.Value and once for DimensionPurpose.Weight. Each result becomes ValueDimensionId or WeightDimensionId, or null when nothing matches. The only problem is the naming: dimensionItem and dimensionItem2 look interchangeable, so a slip such as assigning the wrong one to WeightDimensionId would be easy to make and hard to spot. I'll rename them valueDimension and weightDimension. The same kind of numbered or generic local (column1, arg2, days5, obj) is being renamed in other parts of the codebase at the same time.

I'm keeping the logic exactly as it is: the SingleOrDefault semantics, which throw when two dimensions share a purpose, the null fallback, and the assignment order. I'm not folding the ternaries into null-conditional access either, so the change stays a pure rename. Existing tests should still pass. If a test is wanted, it should check that value and weight ids land in the right properties and that a metric with neither purpose ends up with both ids null.